The ViewModels carry many using directives for namespaces they no longer reference. These include Ffmpeg models, metadata, object detection, licensing services, transcription and export views. They clutter the files, cause IDE warnings and hide the real dependencies. Clean them up without changing behaviour.

This tab view model imports a long list of namespaces. Among them are Norderio.Ffmpeg.Model, INPUT.Common.Enums, INPUT.Lib.Enums, INPUT.Lib.Helper, INPUT.Lib.Helpers.Collections, INPUT.Lib.Metadata, INPUT.Services.Licensing, INPUT.Services.ObjectDetection, INPUT.Services.Transcription.Azure, the Metadata and ObjectDetection view model namespaces, and INPUT.Views.Exporting. The body probably uses none of them any more. I keep INPUT.Lib.Common.Licensing, INPUT.Lib.Indexing, INPUT.Lib.Services, INPUT.Services and the rest, because the class still depends on them. The same cleanup runs across sibling view models. A few of those need a directive added, for example System.IO or INPUT.Lib.Services, when a type was previously reached through something else.

The risk is deleting a namespace that an extension method or an ambiguous type name silently relied on. That shows up only as a compile error or, worse, as overload resolution picking a different extension. So the check is a clean build with no new warnings, and tests that still pass. I also need to confirm that no XAML or reflection lookup depends on these imports, which they should not.